The switch over SharedMemoryColumnNameOption uses member names (contents_general, contents_fixed, contents_dynamic) that don't say what each option does. They should read as what they mean: last subkey, full key name, or custom. Maintainers then don't have to reverse-engineer the mapping from the case bodies.

Today the recall's ColumnNameOption picks one of three branches. contents_general takes the text after the last separator in the key. If there is no separator the whole key is kept, and a trailing separator gives an empty name. contents_fixed uses the whole key. contents_dynamic evaluates recall.ColumnName against the parameters and the first input as a MetaDataset. The names don't match these behaviours, so I'm renaming the enum members to LastSubkey, FullKeyName and Custom. I'm not adding comments next to the old names, because every other use of the enum would keep the confusing names.

The branch bodies and the default case stay as they are. Only the member names change. The enum is declared in Morph.CSContracts, so its declaration has to be renamed too. Every other reference, including any serialized or configured values, probably needs a look to check it still binds by value and not by name. A test should check that each option gives the same column name as before, including the no-separator and trailing-separator keys.